The town scene code is hard to read. Several local variables have throwaway names like `tt` and `br`. Others are misleading: a facility slot object is called `facility`, and the submit delegate is called `townName`. The town-enable check also compares currency keys against bare 1 and 2, with the meaning given only in trailing comments. I'd like this cleaned up so each name says what it holds and each currency check refers to the named item code, not a magic number. Behaviour must stay exactly the same. This is a readability pass done alongside similar tidy-ups in the shop popups.

In the facility refresh loop, `tt` holds the "Reward" child transform of each slot. That child is hidden when `_profit` is 0. Otherwise it is shown and an `ItemCard` is attached under its "IconPosition". Further down, `br` holds the `DesignProduction` row looked up by `_period` for type 8 facilities. Neither name tells a reader anything, so I'll rename them `reward` and `production`. The scope and null checks stay as they are, so the missing-row path still leaves the item's default id and count.

The town enable check loops over `_needChangeItemList` and treats key 1 as gold and key 2 as cash. Cash is compared against `_cash + _eventCash`. The shop confirm popups already use `Item.eCode.CASH` for their currency display. So I'll compare against `(int)Item.eCode.GOLD` and `(int)Item.eCode.CASH` and drop the comments. One thing needs confirming before that: the enum values really are 1 for GOLD and 2 for CASH. If they aren't, this "rename" would silently change which requirement gets checked against which balance. I'll check the `Item.eCode` definition first. The same substitution of literal 2 applies in the two theme confirm popups' `CheckBuy`. There I'll also rename `needItemCount` to `haveItemCount`, because the value is what the inventory holds, not what is needed.

In the select-mode reset, the loop variable `facility` iterates `_facilityPosList.Values`, which are slot GameObjects. Calling it `facility` suggests facility data. `slot` matches the `KeyValuePair` loop earlier in the same class. In the town name button handler, the `EventDelegate` that points at `OnSubmitTownName` is named `townName`, which reads like a string. `onSubmit` matches the `SetOnSubmit` call it feeds.

I'm choosing plain renames over restructuring, such as pulling the reward bubble setup into a helper. The goal is readability with zero behavioural risk, and a rename is trivially reviewable. The other files in the same sweep follow the same pattern. `childItem` and `tempItemObj` become `itemPrefab` and `itemObj`, and `btns` in `FacilityMenu` becomes `touchedMenu`. In `TitleScene`, `RequestPremission` becomes `RequestPermission`. Its `Invoke` string has to change at the same time, because `Invoke` resolves by name at runtime, and a mismatch would fail silently rather than at compile time. In that file I'll also make sure `Option.Language.Japanese` has underlying value 3. Only then is `language >= Option.Language.Japanese` equivalent to `(int)language >= 3`.

A test should pin down that the town stays disabled when the gold or cash requirement exceeds the held amount. For cash, the held amount counts event cash. The reward bubble should still hide at zero profit. The delayed permission request should still fire.